The config loader in GatewayConfig.Load is hard to read and review. Its local variables carry meaningless names such as str, str2, str3, str4 and str5, and the Param branch copies the name into yet another local, s, just to switch on it. Anyone checking how ListenTCPport, ListenUDPport, AnonymousLogin or the User entries are read has to trace which string holds what. I want the loader to read clearly, with each local named for what it holds, while behaving exactly as it does today for every config file, including malformed ones.

Load builds the path to config.xml under GetDataPath(), opens it with an XmlTextReader whose XmlResolver is set to null, and walks it with two loops. One loop reads Param elements and their Name and Value attributes. The other reads User elements and their Name and PwdHash attributes. The logic is sound, but the locals look like placeholders. The path is str. The Param name and value are str2 and str3. The user name and hash are str4 and str5. Inside the Param branch the name is copied into s and then null-checked before the comparisons. None of this affects behaviour, but it makes the code slow to audit.

I'll rename only what needs it. The path becomes fileName. In the Param loop, str2 and str3 become name and value. In the User loop, str4 and str5 become name and pwdHash, which matches the attribute they come from. The two loops are separate blocks that each declare their own locals, so reusing name in both should compile without a clash. I'll still compile to confirm the scoping, since the enclosing block structure around those loops isn't something I want to assume.

The alias s is pointless, so I'll drop it and test name directly. The null check that guarded s stays, now on name, even though name starts as "" and only ever takes an attribute value. Removing that check, or collapsing the nested if and else-if chain into a switch, would be reasonable tidying. I'm holding back on both so that the control flow stays identical and this remains a pure rename. The odd shape is worth noting, though: the ListenTCPport case sits in the else branch of a negated test. That's awkward, but I'll leave it as it is.

Behaviour must not move, including the quirks already documented in the comments. int.Parse on an empty or non-numeric Value still throws and aborts the whole load. AnonymousLogin is still true only when the value parses to exactly 1. A Param with no attributes still gets the element's own name checked once. A User with an empty Name is still skipped. Users are still keyed by name, so the last duplicate wins and existing entries are not cleared first. All of those comments keep applying word for word, so none of them need editing. The renames are all local variables, so no other file should change.

For tests, I want a load against a sample config.xml that sets ListenTCPport, ListenUDPport and AnonymousLogin, checking that AcceptTCPPort, AcceptUDPPort and the AnonymousLogin flag come out as before. I'd add AnonymousLogin values of 0 and 2 to confirm both yield false. A User section with two users, one of them repeated, should show the later PwdHash winning and the empty-name entry ignored. A Param with a non-numeric Value should still throw. These cases pin down that the rename changed nothing observable.

Finally, I'll compare the old and new method side by side to confirm that every use of str2, str3, str4 and str5 maps onto the intended new name. In particular, I'll check that value and pwdHash are not swapped with name anywhere, since a mix-up there would silently change which field gets stored.